When the design model is built from a view model, too much ends up on screen and some things are missing. Members the view engine injects, window handles (IntPtr shown as a number editor) and the view model's own plumbing all show up as editable properties. Event handlers that the type's annotations name, such as OnRefresh or OnMenuAttached, show up as menu commands. Feature controllers cannot reach the view model they serve. Controllers that describe themselves contribute no commands. Properties marked as a workspace or multi-workspace get no control kind of their own. The generated view should show only what the view model means to expose.

Today the model builder creates every feature controller with Activator.CreateInstance, so a controller has no way to get at the view model it belongs to. For properties, it walks every descriptor from TypeDescriptorProvider.Default. Each one is shown if IsBrowsable passes and it is not an IUICommand. Browsable and UIBrowsable are the only filters. So a view model holding owners, providers or window handles gets an editor for each of them. Because IntPtr and UIntPtr are primitives, the numeric branch in GetControlKind turns them into number fields.

For feature controllers, I'll look for a constructor, public or not, that takes the view model's type. When there is one, I invoke it with the view model; otherwise I fall back to the parameterless path. This is better than adding a setter or an interface, because the controller gets its view model at construction and can store it in a readonly field. Existing controllers with a default constructor keep working as before.

For properties, marking every logic member Browsable(false) is tedious and easy to forget. A rule I can apply per view model works better. If any descriptor carries an attribute from the annotations namespace (the one UIGroupAttribute lives in), that view model has opted into annotating its view, and only annotated members are shown. View models with no annotations at all keep the old behaviour. I build the descriptor list once with its indexes so the Any check and the loop share it. IsBrowsable also rejects UIInject members outright, since the engine fills those itself. I still need to check that this namespace test doesn't catch attributes people use for non-view purposes.

On the command side, FillCommands already excludes status, icon and display-name helper methods. I'll also exclude every method name that a type-level attribute in the UICommandAttribute namespace carries as a string property. That covers handlers named in UIViewEvents and UIControllerEvents, such as OnRefresh and OnMenuAttached, which the runtime calls itself. This is broad: any string property on such an attribute counts, for example UIView's ViewInstanceProperty. But a property name added to a set of method names is harmless, and being generic means new event attributes need no change here.

Controllers that implement ICustomTypeDescriptorProvider, the model excepted, should contribute commands too. I walk their descriptor's methods and take those with UICommandAttribute. I resolve status, icon and display-name methods by name within the same descriptor, and build a UIElementCommand wrapping a UIMethodCommand. Caption falls back to the method name, and Shortcut wins over Key when it is not UIKey.None. This needs the Components namespace import.

The new UIMultiWorkspace and UIWorkspace attributes map to their own control kinds. They are checked right after UIEditor and before tree and list, and like lists they hide the label by default. The runtime side, which sets ViewInstanceProperty and UIControlInstance members and raises the menu events, changes alongside this. Tests should pin down several things. A feature controller with a view-model constructor receives that instance. An annotated view model hides its unannotated members, while an unannotated one still shows them. UIInject and IntPtr members don't appear as numeric editors. A method named by OnMenuAttached is not a command. A self-describing controller's UICommand methods show up with captions from their display-name methods.